When a form contains more than one tab control, each later tab control also shows the tab pages of the earlier ones, because the page list accumulates across them. Each tab control should end up with only the pages declared inside its own element.

Right now the Parse override reads the offset attributes and then calls base.Parse(element), and the child includetabpage elements append their pages to this.tabPageList during that call. Afterwards the TabControlStructItem receives that same list reference through tcs.TabPageList. Nothing ever resets the list, so when the parser object handles a second tab control element, the earlier pages are still in it and get handed over again. The existing comment even notes that the list is shared and never cleared.

The fix is to give this.tabPageList a fresh ArrayList just before base.Parse runs. Clearing the existing list would be wrong: the earlier TabControlStructItem still holds that same object and would lose its pages. A new list per element keeps each handed-over list to itself. I'll also update the comment. A test should parse two sibling tab controls and check that each one's TabPageList holds only its own pages, and that the first one's list is still intact afterwards.